Scandals do nothing today. The scandal actions exist but are empty, so committing a scandalous action leaves no trace, and investigating or reporting an opponent can never expose anything. Scandals should be hidden when committed and come to light by chance. Exposure should cost the candidate, and the number of exposed scandals in a district should be visible to the player.

ScandalViewModel holds Index, UncheckedCount, TokenCount and SetupFinalized. Its commands (CommitScandalWithChance, CommitScandal, ProcessUnchecked, Reset) are wired to controller methods with empty bodies. Filling in the controller means separating hidden scandals from revealed ones. UncheckedCount and TokenCount can't carry that split: ProcessUnchecked zeroes UncheckedCount and takes the forgotten ones off TokenCount. So I need a separate count of revealed scandals that the UI and the investigate staff action can read. I'm adding a DisplayCount property, constructed the same way as the other P<> fields. Investigate can then compare DisplayCount before and after ProcessUnchecked to tell whether anything came to light. Reset has to zero it too.

The penalty also needs the district: reputation, patrons and the penalties list. Walking up from the scandal is simpler than searching every district for it, so I'm giving the view model a plain ParentDistrict property. That is not a P<> binding. Whoever builds the districts probably has to set it, and that still needs a look. A test should check that revealed scandals raise DisplayCount and that Reset clears it.